A popup placed outside any MenuHandler still quietly grabs whichever MenuHandler it finds in the scene. That hides popups that are in the wrong place and can tie a popup to the wrong handler. A popup should belong only to the MenuHandler above it.

Today PopupBase keeps a private _menuHandler that Awake fills from GetComponentInParent. The MenuHandlerScript getter then tries again whenever the field is null: first the parent lookup, then FindObjectOfType across the whole scene. With more than one handler, that fallback can bind a popup to an unrelated menu. It also covers up a popup that is parented wrongly. And while nothing is found, every access repeats both lookups. I could keep the lazy getter and just drop the scene search, but that still repeats the lookup on each access. Instead I will make MenuHandlerScript an auto-property with a private setter, resolved once in Awake from the parent.

Two edge cases change. A popup with no MenuHandler above it now gets null rather than a scene handler. Any code that read the property before this popup's Awake ran also gets null now. Callers that may have relied on either of these still need a look. Subclasses that override Awake must call base.Awake. MenuScreenBase gets the same treatment, but it keeps a public setter, because the handler assigns itself there when it finds the screen. A test should check two things: a popup nested under a handler reports that handler, and a popup with no handler above it reports null even when another handler exists in the scene.